In the boot camp tutorial, picking up a grenade drop during the "collect grenades" step does nothing. The tutorial never moves to the next task, so a new player gets stuck right after buying grenades. Collecting the grenade drop should complete that step and advance the tutorial.

Right now, when Drop handles a grenade pickup it shows the collectable notification and calls LevelStatics.AddGrenades(1), then breaks. Nothing tells BootCamp about it, so the CollectGrenades task never completes. I'll add a check in that branch. It runs only when the loaded level is "boot_camp" and Ammunition.isBootCampNextTaskDone is still false. It then finds the BootCamp on the object tagged "LevelEnd" and calls NextTask only if GetTutorialTask() is CollectGrenades. Before advancing it sets the flag, so several drops picked up in one pass can't advance the tutorial more than once.

Reusing the Ammunition flag instead of adding a new one probably matches how the other boot-camp steps guard against double advancing; where it gets reset still needs a check. InGameButtons gets a matching hook for the Map task. A test should buy a grenade at PointBuyGrenades, let the drop be picked up, and assert that the task has moved to GoToThrowGrenades.